The customer case dialog labels its tabs with resource keys that use the "GEN_DLG_TAB_AB_" prefix. That prefix appears to belong to a different dialog, so the tab captions are probably wrong or missing. The tabs should show the captions meant for customer cases.

Right now CustomerCase goes through every MaxWindowTab in WindowTabs.Controls. For each tab it builds a key by putting "GEN_DLG_TAB_AB_" in front of the upper-cased tab ID and passes that key to m_StrResMgr.GetString(-1, ...). The comment above the loop gives the same pattern, with "notes" resolving to "GEN_DLG_TAB_AB_NOTES". For a customer case the prefix should be "CS", so I'll change both the concatenated literal and the example in the comment to "GEN_DLG_TAB_CS_". I could hard-code a caption per tab, but that would lose the simple naming rule the loop depends on, and every new tab would then need extra code.

The key is still built from tab.ID, so I need to check that the resource store has a "GEN_DLG_TAB_CS_" entry for every tab ID this dialog uses. Any ID without an entry would resolve to whatever GetString returns for an unknown key. A test should open the dialog and confirm that each tab's Text equals the resource value under its CS key.